The defensive bot logic is hard to follow because its two goal-relative vectors are named Enemy and Player. Enemy actually holds the ball's offset from the bot's own goal, and Player holds the bot's own offset from that goal. Anyone tuning the defence has to reverse-engineer what each one means. The variables should be renamed so the code reads by what they hold, the comment about Border should be made accurate, and the bot's behaviour should not change at all.

In DefensiveStrategy, both vectors are measured from player.Goal. Enemy is nearBall's position minus the goal, and Player is the bot's position minus the goal. The branches use them as follows. If the ball is more than 20 away from the goal, the bot holds a third of the way toward the ball with y zeroed. If the bot is closer to the goal than the ball, it attacks the ball. If the unsigned angle between the two vectors is under 20 degrees, it side-steps 3 units from the goal using the cross product with Vector3.up. The names Enemy and Player hide all of this, and Player also reads like the player object. I'm renaming them to ballFromGoal and playerFromGoal. That matches the existing comment that both vectors are relative to the own goal.

I considered adding helper methods for these offsets. This is a naming cleanup, though, so I keep the expressions inline and leave every comparison, threshold and operand order untouched. SignedAngle takes the same arguments in the same order, and Cross keeps Vector3.up first. I'm also tightening the Border comment to say it is set but never read. That claim still needs a grep across subclasses such as AgainstHumanStrategy before I commit to it. Similar renames in neighbouring scripts (aimPoint, center, row, freeFlight) go with this change. Because behaviour must be identical, a test only needs to check that the chosen goTo matches the previous logic for fixed positions in each branch.